Two query methods in this class parse the incoming order identifier into a local integer with an unclear, oddly cased name. That name says nothing about what the value is. The value is only ever used to filter on the `NumeroPedido` column. Anyone reading or changing these filters has to trace the variable to understand it, and the PascalCase local clashes with the camelCase used for locals elsewhere. Please give it a clear, conventional name that reflects that it is the order number. Query results and accepted inputs must not change.

Both methods work the same way today. They take the `pedidoId` string and turn it into an int called `PedidoIdibi`: `int.Parse` when the string is non-empty, 0 otherwise. They then feed it into a `string.Format` call that builds the WHERE clause. When the value is greater than zero, it becomes " AND NumeroPedido = " followed by the number. Otherwise that placeholder is an empty string. The only reads of the variable are in that condition and in the concatenation, inside each method.

The value is never compared against `PED.pedidoId`, even though that column appears in the join. It is always matched to `NumeroPedido`, so the current name misleads twice: the meaning of "ibi" is unclear, and "PedidoId" suggests the wrong column. I'll call it `numeroPedido`. That is camelCase like a normal local, and it says exactly what it filters on.

I'm deliberately leaving the `pedidoId` parameter alone, even though it carries the same ambiguity. It is part of each method's signature, and callers may pass it by name, so renaming it reaches beyond these two bodies. That should be a separate decision after checking the callers. The variable is a local, so renaming it touches only its declaration and its uses in the two format arguments. It also can't collide with anything in those scopes, because the column name appears only inside the SQL string literal and not as a C# identifier.

The behavior must stay the same. The empty-string case still yields 0 and leaves out the order-number filter. A non-numeric string still makes `int.Parse` throw, exactly as it does now. Zero and negative values still skip the filter because the `> 0` test stays as it is. The `{0}`–`{4}` placeholder order and the other filter fragments (cnpj or client name, `uf`, `CodigoCliente`, the date range) keep their positions. A test should pin this down. For a fixed set of inputs (empty `pedidoId`, a positive number, and zero), each method should produce the same SQL text and the same result rows as before. Any existing tests that cover these queries should still pass untouched.